An item the player has not yet opened shows its sell price instead of its unlock price whenever the player can afford the unlock. Only unaffordable items show the unlock cost. Every unopened item should display its unlock price, so players can see what opening it will cost.

In Start, priceTXT.text is first set to price, which is the sell price. When opened is 0, the text is switched to unlockPrice only inside the branch where TraelHelper.score is below unlockPrice. That same branch also turns the text red and enables it. An unopened item the player can afford therefore keeps showing the sell price, which is wrong. The fix is to set the text to unlockPrice for every unopened item, before the affordability check. The check then only handles the red colour and the enabling, and an affordable item keeps the colour it already had until Update reacts to the player's range.

I am moving the assignment out of the branch rather than adding an else branch, so the text is written in one place. I also need to update the comments on both sides to match the new behaviour. Update probably rewrites priceTXT when the player comes near, and I still need to check that it uses the right price for unopened items. A test should cover three cases: an unopened affordable item shows unlockPrice without turning red, an unaffordable one shows it in red, and an opened item still shows price.